When group region sales fall below the region sales basis, the overstock supply adjustment is scaled by the item's own region sales, while the check that triggers it uses the group total. Items in the same group then get inconsistent adjustments. It should scale by group region sales, as the turn rate adjustment does.

Today the method compares SumOfRegionSalesTotal against Inputs.OverstockSupplyAdjustment_RegionSalesQuantityBasis. When the sum is below that basis, it multiplies tempAdjustment by the item's own ft.RegionSalesTotal over the basis, and the existing comment already admits this mismatch. Because of it, an item with small region sales in a low-sales group gets its adjustment shrunk far more than the group-level condition implies. It also differs from the turn rate adjustment, which scales by group region sales. The fix is to scale by SumOfRegionSalesTotal. Within that branch the ratio is then below one, so the adjustment is only ever scaled down. SumOfRegionSalesTotal probably already has a decimal type, so it needs no cast, but that is worth confirming.

The division uses the basis as its denominator. If the basis is zero, the branch cannot be entered for non-negative sales, which is probably the normal case. The final multiplication by OverstockSupplyAdjustment_ScalingFactor stays as it is.

A test should build a group whose total region sales sit below the basis and whose items have differing region sales. It should assert that each item's adjustment scales by the group total over the basis, so that items with the same unscaled adjustment get equal results. A second case with group sales at or above the basis should show no scaling.